The blacksmith's earned upgrade points read the bonus for blacksmithUpgPoints without saying which kind of modifier to use. This leaves it open whether a multiplier or some other value gets added to the point total. The count should add only the flat bonus, consistent with other upgrade-point calculations, so players get exactly the extra points their bonuses grant.

Right now the point total is built from the blacksmith feature level, one extra point per five levels, the global mod value for blacksmithUpgPoints, the blacksmith building's upgrade effect, and then the bought points. The global mod read passes only the type and `true`, with no ModType. Whatever GetGlobalModValue defaults to then decides what gets summed, and I can't be sure that's the flat value. Adding a multiplier such as 1.0 as if it were points would quietly give a spare point. The bazaar's point and selection-cap code is being changed to pass ModType.flat explicitly, and the newer apothecary and inventory code does this already. So I'll pass ModType.flat here as well rather than rely on the default.

Nothing else in this method changes. Convert.ToInt16 stays as it is. A test should check that with no blacksmithUpgPoints bonus the total comes only from level, level/5, building effect and bought points. A flat bonus of N should add exactly N.